Two names in the ad controller mislead anyone reading it. The random value used when computing the ad reward is called an "unclamped reward", but it is only a multiplier and nothing is ever clamped. The coroutine that resets the showing-ad flag is called "wait a second", but it waits three seconds and its real job is clearing that flag. Please give both names that say what they do, without changing any behaviour.

In `GenerateAdReward`, `unclampedReward` holds an int from `Random.Range(130, 160)`. That value is never a reward and never clamped. It multiplies `rpps` directly, and it multiplies `rppt` together with a second random factor from `Random.Range(15, 20)`. The comment above the formula already calls these values "factors", so `rewardFactor` matches how the code describes itself. `WaitASecond` yields `WaitForSeconds(3)` and then sets `showingAd` to false. The name is wrong about the length of the wait and says nothing about the effect, so I'm renaming it `ClearShowingAdAfterDelay`.

I'm not putting the 3 in the new name. If the delay is tuned later, the name would go stale in the same way the current one did. I'm also keeping the reward arithmetic and the 130..159 and 15..19 ranges exactly as they are, so the existing example in the comment stays correct. This is purely a rename.

All three call sites are in the ad-result handler, for the completed, incomplete and failed states, and they pass the method call to `StartCoroutine`, so they just need the new name. One thing still needs a look: any `StartCoroutine` or `StopCoroutine` that refers to the old name as a string, or any Unity inspector hook bound to it. The compiler would not catch those, and they would fail silently after the rename. `unclampedReward` is a local variable, so renaming it has no effect outside the method. A test should confirm that the reward for fixed random inputs still matches the formula, and that `showingAd` still becomes false after the delay for each of the three result states.